The generic CLR object handle type is moving out of the VallaRel.Common namespace and into the root VallaRel namespace. The XamlXmlWriter wrapper still refers to it as VallaRel.Common.ClrObject in its conversion operators, in WriteValue, in Equals and in AsClrObject, so it no longer lines up with the relocated type. The wrapper needs to accept and return the type under its new name while behaving exactly as it does now. That keeps it consistent with the other generated wrappers undergoing the same move.

Today the XamlXmlWriter wrapper in VallaRel.Xaml spells the generic handle as VallaRel.Common.ClrObject in five places. Those are the two implicit conversion operators, WriteValue, Equals and AsClrObject. Every body delegates to VallaRel.Common.ClrUtils, using UnwrapObject on the way in and AsClrObject on the way out. Because the handle type itself now lives in the root VallaRel namespace, these signatures have to name it there.

I am changing only the type references in the signatures to VallaRel.ClrObject and leaving the bodies alone. ClrUtils stays under VallaRel.Common, so the calls to UnwrapObject and AsClrObject keep their current qualification. I could shorten the name with a using directive instead. The fully qualified form, though, matches how this file already writes everything and leaves no doubt about which type is meant. Several sibling wrappers are changing the same way, for example TypeEntry, ProcessDesigner and HttpHeaders. Some of them previously wrote the shorter Common.ClrObject and now also write the full VallaRel.ClrObject.

Behaviour should not move. The conversion from a handle returns null for a null input. For a handle wrapping anything other than System.Xaml.XamlXmlWriter it throws InvalidCastException, as the doc comment says. The reverse conversion maps null to null. Since the DispId values are unchanged, the COM dispatch layout is unaffected. I still need to look for any remaining VallaRel.Common.ClrObject references elsewhere in the project. A test should round-trip a writer through both implicit conversions, check that AsClrObject and Equals agree, confirm that null passes through the conversions, and confirm the InvalidCastException for a mismatched handle.